The tide code hard-codes the same two levels in many places. The dock level appears as a bare zero in the tide table flags, the rising-tide warning and the turn warning. The sea datum appears as a bare minus seven in the HUD gate and in the dry-node line. If either value is tuned in one place and missed in another, the table, the warnings and the HUD gate stop agreeing. Some names also mislead: a variable called `dock` holds the high-water height in world y, and `rising` can hold "FALLING" or "SLACK". I want each level defined once and the names made honest, with no change in behaviour.

Right now the dock level is a literal `0f` in three places. The tide table labels an hour "dock awash" when `v >= 0f`. `RiseWarnMinute` asks `Tide.Crossing(t, 0f, true)` for the rising crossing. The warning refresh sets `EbbMinute` only when `Tide.HighWater(t) >= 0f`. These three share the same meaning, and the comment beside `EbbMinute` even calls it "the dock level". The sea datum is handled the same way. The status-effect gate computes `Tide.HighWater(Tide.Today) - 7f` plus the sea and interior offsets. The dry-node filter in another file builds `Line` from `-7f + high + 0.3f`, and its comment names "sea datum -7".

The cause is plain duplication: one physical reference point written as a number wherever it was needed. Nothing ties the rise warning's threshold to the table's "dock awash" row. If someone moves the dock, the table could say awash while no warning fires, or the reverse. I'll give the dock level a named value on `Tide` and the datum a named value on `Water`, and point every use at them. `Water` already holds `InsideOffset` and gets used alongside it in the HUD gate, so the datum fits there. The dock level describes the tide curve, so it belongs with `HighWater` and `Crossing`.

Some other literals nearby stay as they are: the ±0.15 m bands around high and low in the table, the 0.01 rate cutoff for slack, and the 0.3 m margin on `Line`. Those are local tolerances, not shared reference levels, and naming them would not fix any disagreement.

While in here I'll fix the names. In the HUD gate, `dock` becomes `highWaterY`, because it is the day's high water in world y, not the dock. In the tide readout, `rising` becomes `direction`, since it holds "SLACK", "RISING" or "FALLING". The same cleanup goes into the other files. The floater class `F` becomes `Floater`. In the entrance setup, the variable `fire` finds the inside end of entrance 0, not a fire exit, so it becomes `mainInside`/`insideAt`. Its log message and the interior water position use the new name too.

Behaviour must not move, so the new values have to equal the old literals: zero for the dock and minus seven for the datum. I still need to check how `Water.Datum` is signed, so that `+ Water.Datum` matches the old `- 7f` and the `-7f +` in `Line`. A test should pin down that, for a few `TideDay` values, the results match what the literals gave: `RiseWarnMinute`, the `EbbMinute` choice (including a day whose high water is below the dock), the table's flag strings, and the HUD gate height. With high water at 2.1, `Line` should still be -4.6 as its comment says.